The warehouse test suite has no end-to-end coverage of two workflows that users rely on daily. The first is the material master record: a save must be refused until a category is picked, the purchase price must be stored, customer and supplier price lists must be attached, and a duplicate must be savable under the same code. The second is a paint product with a reorder point, receiving a lot with a number of kits, and the list flagging the product as below stock. Regressions in either go unnoticed until a user hits them. Add UI-level tests that exercise both flows against the real database.

The test class already drives forms through the shared environment helpers. There are helpers to open a new form from a menu button, to open an existing record from a list, to press buttons, to answer search dialogs, to read grid rows and to query the database. I can reuse all of them. What is missing is any test covering the material master form, frmMagazzinoAnagrafica, and the path from paint record to lot to the below-stock flag in frmTabMagazzino. I am adding two facts at the end of the class.

For the material test, I first insert fixtures with unique names: a category row, a customer row, and a supplier through the existing Fornitore helper. Each run then stays isolated on a shared database. I fill in code, description and purchase price and save without a category. The test expects a message mentioning "Categoria", so the form has to block the save. Next I choose the category through the search dialog and save again. I read the new id from txtId_sys and check in one query that id_categoria and PrezzoA are stored. PrezzoA is formatted "2.500" through CONCAT. I am assuming that is how the column renders the decimal, and that needs checking against the schema's scale. The input "2,50" uses a comma, so the test also relies on the Italian locale the environment probably sets.

Then I add a customer to the price list and set Listino to 4.5 directly on the grid view. I add a supplier and check both link tables. Setting the cell value on its own does not guarantee a save to materiali_listino_clienti. I check the value only after the supplier add has run, but the save still has to happen on cell change or on the next action. If the form only saves on the main Save button, this assertion will show it. I think that check is useful rather than something to hide. Finally, duplicate then save must leave two rows with the same Codice. This pins down that duplication allows a repeated code.

For the paint test, I create a product with a reorder point of 10 and find its magazzino_tipo id by product name and PuntoRiordino. I reopen it from the list, because the lot toolbar is probably only active on a loaded record. Inside the lot dialog I press Save once with nothing filled in. I expect the message "'Fornitore' è vuoto". Then I fill in the supplier, 4 kits and an expiry six months out, formatted with the "d" pattern, and save again. I expect the prompt "Stampare il barcode?". I clear the message buffer beforehand so these assertions only see this dialog's output.

The assertions cover the Kit value in magazzino_provenienza, the parent form's txtKitTotali showing "4", and, after refreshing the list, SottoScorta equal to "SI" for the product. Four kits against a reorder point of 10 is below threshold, so the flag must appear.

No production code is involved here unless one of these assertions exposes a bug. The tests depend on the existing helpers, Inserisci, Fornitore, Nuovo, Elenco, Apri, Scegli, Premi, Vista and Righe, keeping their present signatures. They also depend on the control names used here, for example barClientiAggiungi, btnRicercaCategoria and dtScadenzaBaseNew. Those names still need confirming in the designers.